The OpenEAN response parser in OpenEanResponseEan gives its working collections and flag meaningless names: list, list2 and check. Anyone reading it has to trace the whole loop to see which list holds lines before the "---" separator and which holds lines after it. Rename them to show their role, and keep parsing behaviour exactly the same.

The constructor splits the response on any line ending and walks the lines. A line equal to "---" sets check and is skipped. Lines with content that are not "---" or "end" go into list2 until check is set, and into list after that. Inside the loop, if either list has entries, Success becomes OK and Result gets an EAN taken from the first post-separator line when one exists, otherwise from the first pre-separator line. Nothing in the names says that list2 comes first and list comes second, and that reversed order is easy to misread. I'll rename them to linesBeforeSeparator, linesAfterSeparator and separatorSeen.

This is a pure rename. The preference for the after-separator line, the filtering, and the result assignment inside the loop all stay as they are. I'm not restructuring the loop or the odd inner block, so the change stays reviewable. The same kind of naming cleanup applies to placeholder names in other Katalogdaten and TextSpinning files. A test should confirm that with and without a "---" line the EAN chosen is unchanged, and that an empty response still takes the else branch.